Right-clicking a chip on the roulette table misbehaves. One right click can remove the chip several times. Removal can also depend on some other cell's chip instead of the one clicked. The server is told the currently selected chip size rather than the amount actually taken back, and a rebet re-sends the selected chip size instead of each stored stake. The three-number (trio) bet also reports an 18 multiplier where it should report 12. Removals, rebets and payout figures must match what the player actually staked, so the server's view of live bets and winnings stays correct.

Every GroupRefrence cell runs Update each frame, and each one raycasts on a right click. The current guard only asks whether the hit collider carries a GroupRefrence component. The Coin.activeInHierarchy check then reads the observing cell's own chip, not the chip on the hit cell. So every cell with a visible chip calls RightClickRemove on the hit cell. After the first call the chip text is already "0", which means later calls refund nothing locally. But each of those calls still reaches RemoveCoinsRealTime, so the server probably hears the same removal several times. And a click on an empty cell can trigger a removal there whenever some other cell happens to hold a chip.

The fix is to have a cell react only when it is itself the thing that was hit, by comparing hit.collider.gameObject with gameObject. Once that holds, Coin.activeInHierarchy is the clicked cell's own chip, so the guard means what it should. I prefer this per-cell check to a single central click handler. It keeps the existing structure, and NumberSelection takes the same guard, so both kinds of cell behave alike.

RightClickRemove parses the chip text twice, once for mTotalCoin and once for mTotalBetCoin. Then it resets the text to "0" and, in every case branch, sends GameModel.mSelectedCoin to the server. If the player bet 100 and then switched to a 500 chip, the server is told 500 were removed. I will parse the text once into a local amount before it is reset and use that for both balances and for every RemoveCoinsRealTime call. That covers the 3Group, 4Group, 2Group and 6Group branches, the column branch that also sends COMMAND_GROUP_3, and the even/odd, dozen, red/black, half and row branches. I read the amount from the chip text rather than the GameModel bet arrays because the text is exactly what gets refunded locally, so the balance and the server figure cannot disagree.

UpdatePlayerRebetData has the same flaw: it re-sends mSelectedCoin for each positive stake. Each branch already indexes the right stored array by NumIndex to fill in the chip label. So I will send that same value instead: mBetAmountColumn, mBetAmountQuard, mBetAmountPair, mBetAmountThreeBunch, mBetAmountSix, mBetAmountEvenOdd, mBetAmount12Bunch, mBetAmountRed_Black, mBetAmount18Group and mBetAmountRowBunch. The doc note saying rebet sends the selected chip size then goes away. NumberSelection's rebet and removal need the identical treatment, and the lock-bet path in ButtonFunctionality also sends the selected chip size for group bets, so it gets brought in line too.

Separately, the three-number-group placement invokes OnGroupNumPress with 18, a figure that belongs to splits. A trio pays 12, which matches the hover message "Trio Bet Win Points = Bet*12". I will change that invocation to 12 and fix the summary comment that lists the per-family figures.

A test should place single bets and a trio, then add a second chip to one number so its stake (600) differs from the selected chip (500). It should right-click cells that have no chip, both a number and a split, then right-click the stacked number and the trio. The server should hear exactly two removals, COMMAND_SINGLE_NUMBER with 600 and COMMAND_GROUP_3 with 100. There should be no duplicates and nothing for the empty cells. The board balance should come back correctly, and the trio hover should report the 12 multiplier.